The engraving layout code in EngravingInfo.GetRaiseLowerPositions refers to a set of keypad and device appearance families, for example Nuvola, Ice, Caseta and the Whisperer wired fan and light. The model-info catalogue does not declare these families, so that code cannot resolve them. The catalogue should define each family so the engraving layout builds and can refer to it, even though no members are catalogued yet.

EngravingInfo.GetRaiseLowerPositions names twelve appearance families. The model-info namespace should hold them, but it declares none of them, so those references do not compile. The catalogue does not list any members for these families. I only need the types to exist, so each one gets a single Unknown value, and I place them at the end of the enclosing type after the last region. I keep the names exactly as the engraving code spells them, including GrafikNXSceneRasiser, even though that spelling is unclear. Correcting it here would break the match with the caller.

I also considered mapping these families onto existing appearance enums. I decided against it because it would claim memberships the catalogue does not record. GetRaiseLowerPositions probably falls through to a default for Unknown, and I still need to check that. A test should confirm that each family resolves and that the raise/lower lookup handles an Unknown value without throwing.